The upload operations of the WCF service (pvgUPloadFile3, pvgUPloadFileDoc, pvgUPloadFileDoCorrection, pvgUPloadFileSujetReponseDoc and the similar one after it) trust the name the client sends. A name such as "photos/w x.png", or a NomRe_media value with a backslash folder part, lands outside the intended upload folder. A POST with no file either fails with a server error or reuses a file left over from an earlier request. Each upload should be saved under its bare file name inside its own folder, and a request without a file should save nothing and not fail.

On every POST the handler picks a branch from the request URL, makes sure the target folder under pathServer exists, and then joins pathServer with clsDeclaration.DOCUMENT_FICHIER.FileName. It saves the file there and calls RenameFile.Main to produce a copy without spaces. The two answer branches are different. They split the client name on '.' to get the extension, build the stored name from NomRe_media[0], replace spaces and quotes with underscores, and write it back into NomRe_media[0]. Nowhere is DOCUMENT_FICHIER checked for null, and nothing reduces either name to its last segment.

That causes two faults. The first comes from the client name going straight into Path.Combine. Whatever directory part the client puts in FileName or NomRe_media[0] becomes part of the target path, so the file ends up in a subfolder or further away instead of in the branch's folder. The second comes from DOCUMENT_FICHIER being a static that is never cleared at the start of a request. When no file is posted, the code either dereferences null and the request fails with a 500, or it saves whatever file an earlier request left behind. In the same change DOCUMENT_FICHIER and several other declarations become ThreadStatic, which stops requests on different threads from sharing one value. Pool threads are reused, though, so a value can still outlive its own request. I therefore set DOCUMENT_FICHIER to null as the very first step of POST handling.

For the name I add one small private helper instead of repeating the logic in five places. It converts backslashes to forward slashes and then takes Path.GetFileName. The conversion means the last segment is found whichever separator the client used, not only the one the host platform treats as native. I could refuse any name that contains a separator, but some clients send a full or relative path as a matter of course, and those uploads work today apart from where they land. Keeping the last segment preserves them. I apply the helper both to the saved file name and to the name built from NomRe_media[0], because that value comes from the client as well.

The three plain branches get a null guard around the save and rename, so a POST without a file does nothing in them. In the two answer branches, filepath becomes an empty string when there is no file, and the NomRe_media block also requires filepath to be non-empty. That matters because it reads DOCUMENT_FICHIER.FileName for the extension. I still need to look at the rest of those two branches to confirm that an empty filepath never reaches a save or rename call.

Some edge cases need care. A name ending in a separator yields an empty file name, and I should check what Path.Combine and SaveAs do with that. The extension is still taken from the raw client name. A dot inside a folder part with none in the file name would give a strange extension, but the helper then strips any separator that comes along with it. The space removal done by RenameFile.Main and the underscore replacements keep their existing order.

The test helper has to be able to send a request with no file part. The test should upload "photos/w <mark>.png" to pvgUPloadFile3 and expect FICHIERS/w<mark>.png. It should send NomRe_media "answers\r<mark>" with a jpg and expect SUJETELEVE/r<mark>.jpg. Then it deletes that first file, posts to pvgUPloadFile3 with no file, and asserts that the response is not a 500 and that the file does not come back.